The yellow info banner at the top of this input dialog (the one with the text field and the 1–365 day count) needs its flow layout to use spacing in both directions, not only horizontally. The layout call should also fit the current `Layout_Flow` signature, so the banner lays out consistently with the rest of the dialog.

Today the info text is added as a `uiText` only when `infoText` is not blank. Its layout is set with `Layout_Flow(hSpacing: true)`, which turns on one spacing flag by name and leaves every other parameter at its default. I want the banner to get the second spacing flag as well, probably vertical spacing. The dialog-level style and spacing are being reworked elsewhere, and a single named flag no longer says all I mean.

I'll call it positionally as `Layout_Flow(null, null, true, true)`. Before I commit to that, I need to check the real parameter order. I have to confirm that the third and fourth parameters are the two spacing flags, and that passing null for the first two gives the same result as leaving them at their defaults. Otherwise I'd quietly change alignment or direction. The rest of the chain stays as it is: `Width_Fit`, the LightYellow background, padding and margin. The text input and the day-count control are unaffected, and so is the rule that blank `infoText` adds no banner. A visual or layout test should check the banner's spacing in both directions and that nothing else in the dialog moves.